The custom-property list-of-values picker has no UI test coverage. We need a test for it. It should check that only values belonging to the requested characteristic and class appear, sorted by display text. It should check that the current value comes preselected. With multi-select disallowed, checking a second value should clear the first, and confirming should return only the chosen stored value.

The Masters test class already drives forms through the Ui helper: Reset, Exec for seeding data, Run, When to interact with a dialog once it opens, Field to reach private controls, and Click. frmSearchLOV is the picker. It takes the tools object by ref, a characteristic id, a class id and several other arguments. It exposes sLOVvalues for the preselection, bDontAllowMultySelect for single-select mode, and coDs for the result. I'll clear CUSTOM_LOV_MSTR and then seed three rows. Red and Blue go under characteristic 1, class 1. Green goes under class 2, so the test can show it is filtered out.

Inside the dialog, the test should assert that the items are exactly Blue then Red. That checks both the class filter and the ordering by display text. Red sits at index 1 and should already be checked from the preselection. Checking index 0 should uncheck index 1, which is the single-select rule. After btnOK, coDs.Tables[0] should hold a single row with LOV_VALUE "B". This confirms the stored code is returned, not the display text. No production code needs to change for this.